Several test classes that drive the main window each build their own setup: a fresh data file in a temp folder, a reset session, a main module with its window shown, reflection helpers, code to open a new project, and teardown that clears the static Context handlers. The copies have already drifted apart in how they clean up. I want these classes to share one common setup and teardown so the main-window tests start and end the same way. Then adding a new test class of this kind does not mean copying the setup again.

MainWindowTests makes a temp data file named "velratec-main-" plus a GUID, resets the session and nulls the SessionChanged and SessionSaved fields on Context by reflection. It then builds a MainModule, turns off AutoOpenProjects and shows the view. Its Dispose clears the data source, resets the session and closes the view. DialogTests and Views2Tests do almost the same, but their Dispose saves a changed project, closes the module only if it is not disposed, and clears the Context handlers afterwards. Each class also has its own Get<T>, and the other two also copy an Answer<T> timer helper and things like ShowPage and Enter.

I'll move all of this into one abstract base class, MainWindowFixture, that the three classes inherit from. It builds the directory from the class name, shows the main window in a reusable step, and disposes in one order: close when not yet disposed, pump events, then forget the Context handlers. It also holds the shared helpers. I'll make those members private protected so only the test classes use them. Sharing it by inheritance fits better than an xUnit class fixture. These tests need a fresh window for every test, and a class fixture is shared across the tests of a class.

For this file the setup, Dispose, Get and OpenNewProject all go away. The base OpenNewProject returns the Project from Context.CurrentProject, not an id. So RecentItemReopensItsProject has to take .Id from it. The existing tests are the check: they should pass unchanged on the shared fixture. It is worth looking at whether the teardown that no longer saves a changed project breaks any test in the other classes.